The settings-push loop in this utility uses terse local names, `fi`, `varo` and `psi`, for the ordered array of configuration groups, the variable-set command string and the meter's reply. They say nothing about what they hold, which makes an already delicate routine (ordering, cancellation, reset-on-error) harder to read and review. The locals should have descriptive names, so that someone maintaining the push logic can follow it without decoding them. The push order, the command format, the error handling and all other behaviour must stay exactly as they are.

The push routine builds an array of eight JObject groups: calibration, accel, force, 3-D accel, instrument, voice, wideband and timeband. It reports progress and then loops over the array until it ends or `_cancelPush` is set. For each property in a group it builds a command string from a timestamp, "V", the property name, "-" and the escaped value, and passes it to `current.SetVariable`. If the reply is null or carries `SYNTAX_ERROR`, it skips the property, and for groups after the first it sends `RESET_VARIABLE_FILE`. None of that logic needs to change. The problem is only that the array is called `fi`, the command `varo` and the reply `psi`. Those names are unclear and force a reader to trace each one back to where it is assigned.

I'll rename them to `configGroups`, `variableCommand` and `reply`. These describe their roles: the ordered list of groups, the text sent to set a variable, and the `Spartan3ProtocolSegment?` coming back. All three are locals scoped inside this method, so the rename touches only their declarations and uses here: the array initializer, the loop bound `configGroups.Length`, the indexed read with its `?? new JObject()` fallback, the `SetVariable` call and the null/syntax-error check. Nothing outside the method should refer to them, though a quick search for stray references is cheap. I'm deliberately not reshaping the redundant `reply?.ResultCode` after a null check, or extracting the command builder, because that would widen a naming cleanup into a behavioural review.

Since behaviour is unchanged, an existing push test should pass as-is. If I add one, it should pin down the order in which groups are pushed, the exact command text for a known property such as "Gain" with value 3, and that a null or syntax-error reply on a non-first group triggers the variable-file reset.